This view's code carries several casts that convert values to the type they already have. Examples are the alarm spinner selections, the battery alarm scheduling time, and the fallback warning report type. The compiler and analyzers flag them as redundant, and they make readers wonder whether a real conversion or truncation is meant. Please clean these spots up so the code says exactly what it does, with no change in behaviour.

When the view fills in the alarm settings, it calls SetSelectedItem on the battery, inactivity and hibernate spinners with BatteryAlarmPercentageValue, InactiveAlarmMinutesValue and HibernateAlarmMinutesValue, each cast to int. Dropping the casts is only right if those properties are already int, or something SetSelectedItem accepts as-is. That is probably the case, but I still need to check the request type's declarations, and the other files in this change may be what makes them int. If any of them turns out to be a double or a nullable type, the cast is doing real work and has to stay. The battery alarm fallback casts DateTimeOffset.Now.ToUnixTimeMilliseconds() to long, but that method already returns long, so only the explicit long on the 30000 offset is worth keeping. In the warning report type conversion, the out-of-range branch casts WarningReportTypes.DefaultWithCustomLastLocation to its own enum type, which does nothing.

I'm removing only the casts that are provably identity conversions. I'm leaving the (int) comparisons against the enum bounds and the final cast from val to WarningReportTypes alone, because those convert between types. No test should see any difference. A build with no new warnings, plus the spinners still showing the stored values and the clamping still returning DefaultWithCustomLastLocation for values out of range, is enough to confirm it.